A test helper in QuasaTo.Tests repeats, inline, the loop that feeds rounds of passes to the device file. It waits for listBox1 to catch up after each round. FrmMainTests already has a private Feed helper that does the same thing. Tests should share that one feed routine so the timing logic lives in one place and cannot drift between copies.

Today this helper splits each round on spaces and appends "p,1\n" lines to the device file. After each round it waits until listBox1's item count equals the running total. FrmMainTests.Feed appears to be the same loop. It starts by finding listBox1 and keeping a fed counter, and its comment says it feeds each round once the earlier reads have reached the window. It is private, so this file cannot call it. I will make Feed internal and replace the inline loop with a call to FrmMainTests.Feed(form, device, rounds). Moving the helper into a new shared class would also work, but it is more churn for a single caller.

The rest of Feed's body still needs a look to confirm it splits rounds and formats passes exactly as this copy does. Otherwise the tests that use this helper would change their input. After the call, this helper keeps waiting on the traning10DataGridView rows and then invokes the then callback. The existing tests should pass unchanged, which shows the two routines behave the same.